The init command's database connection has its credentials written into the code, so they ship inside the executable and can't change without a rebuild. They should come from the application's config file. Separately, logging a child process's output can hang when it writes a lot to standard output.

Right now doInitCommand opens an NpgsqlConnection from a literal connection string that holds host, user, password and database. I want it to read the "simpleeditor" entry from ConfigurationManager.ConnectionStrings instead. The executable's config then has to carry that entry, and the project probably needs a reference to System.Configuration, which still needs a check. If the entry is missing, the indexer returns null and .ConnectionString throws. That is acceptable for a misconfigured install. A test can read the exe's user-string heap and assert "simpleeditor" is there and no string contains "Password=". It can also load LGSimpleEditorUtils.exe.config and assert that the simpleeditor add element does carry a password.

In the logging branch, the code reads StandardError to the end and only then reads StandardOutput. If the child fills the stdout pipe first, it blocks and stderr never reaches EOF, so we deadlock. I'll start StandardOutput.ReadToEndAsync before the synchronous stderr read and take .Result afterward. This keeps the existing order in the log file, stderr then stdout, and avoids setting up event-based reading. The later WaitForExit(500) stays as it is.